The shared framework types still carry the old FENLAREX prefix, while the rest of the project is moving to the GFF naming. The season event definition still exposes its fixed match rewards and its small and special chest open and buy costs as FENLAREX-prefixed resource collections, so it no longer fits the renamed window and cost APIs around it. The wanted outcome is that the season event uses the GFF-named resource collection type throughout, with the same data and the same behaviour, and that existing season event configuration keeps loading.

Right now SerializableSeasonEvent declares six public array fields typed as FENLAREXResourcesCollection[]. Two are extraFixedRewardsAllMatches and extraFixedRewardsSeasonEventMatches. The other four are the open costs and resources-to-buy for the small and special chests. Each has a NoInlining getter that returns the field unchanged: GetSmallChestOpenCost, GetSmallChestResourcesToBuy, GetSpecialChestOpenCost, GetSpecialChestResourcesToBuy, GetFixedRewardForAllTheCombats and GetFixedRewardForSeasonEventCombats. The resource collection type is being renamed to GFFResourcesCollection alongside the window classes, for example GFFBuySellWindow, GFFWindow and GFFBuyHardWindow. StageInfoWindow.GetStageCost already returns the new type. Until this file follows, it will not compile against the renamed type.

The change here is only the type name, on the field declarations and on the getter return types. Field names, getter names, the Header groupings and the NoInlining attributes all stay as they are. I want the field names untouched in particular. This class is filled from serialized data: it carries Unity Header attributes and JsonIgnore on other members. That data is probably keyed by field name, so keeping the names should let existing season event entries load into the renamed type, provided its serialized shape did not change. That last point still needs a look in the type's own file. I am not adding an alias or a shim that keeps the old name alive. A second name for the same type would leave the mixed prefix in place, and the goal is to remove it.

The rename is not total. StageInfoWindow still calls FENLAREXResourcesManager.Instance.GetResourcesDiff, so the manager keeps its old prefix for now. I should not rename anything in this file beyond the collection type. Every caller of these six getters has to accept GFFResourcesCollection[]: chest opening, the buy flows and combat reward code. Most of them probably pass the arrays straight into window Open or Initialize calls that now take the GFF type, so they should line up. Any local variable or cast that spells out the old type name still needs to be updated. One edge case is the null return from the getters. Fields that are missing in the data stay null exactly as before, and callers that check for null keep working.

For testing, the project should compile with no remaining references to FENLAREXResourcesCollection. Beyond that, a test should load an existing season event entry. It should check that all six arrays come back with the same counts and resource values as before. It should also check that a missing field still yields null from its getter, so the chest cost and reward flows behave identically.